Several form classes in the Dynamics.AX.Application.Forms namespace no longer compile reliably. Bare references to HcmRatingModel and HcmGoalTemplate (elsewhere also HRMApplication and HcmJob) are ambiguous, or resolve to the wrong type, because a similarly named symbol now exists closer in scope. The rating-model lookup in the form's init, which filters topic references by goal template and joins on MELRATORRatingModel, must keep binding to the application table types so the build succeeds and behaviour stays the same.

In init, the form declares locals model and _template with the unqualified types HcmRatingModel and HcmGoalTemplate and instantiates them. It then builds query conditions: it compares HcmTopicRef.TopicRefTableId against HcmGoalTemplate.__k_HcmGoalTemplateId, and it uses Fieldname2id on the same table id with "MELRATORRatingModel" to join the model's RecId to the template's field. The code is inside namespace Dynamics.AX.Application.Forms, so C# name lookup checks the Forms namespace and other enclosing scopes before it reaches the outer table types. If anything nearer is named HcmRatingModel or HcmGoalTemplate, such as a form class, those bare names bind to it. The build then fails, or worse, the static table-id constant comes from the wrong place.

The narrowest fix is to fully qualify these names with global::Dynamics.AX.Application.HcmRatingModel and global::Dynamics.AX.Application.HcmGoalTemplate at every use: the declarations, the constructions, and both static __k_HcmGoalTemplateId accesses. The global:: alias means the lookup cannot be captured by any nested Dynamics namespace either. A using alias at file level would also work, but it hides the intent and can itself collide. Renaming the conflicting symbol is outside this file. HcmRatingLevel and HcmTopicRef stay unqualified because they are probably not ambiguous, though that is worth a check.

The same collision probably affects other forms, since they reference HcmGoalTemplate, HcmRatingModel, HRMApplication and HcmJob in the same way. Those need the same qualification, including generic arguments such as asTableBuffer<HcmGoalTemplate> and `as` casts. A test should confirm that the project compiles and that init still restricts topics to goal-template records and joins the rating model on MELRATORRatingModel. I should also grep for any remaining bare uses.